The options class names its fields inconsistently. The bite-force toggle is called `noStrongBiteForces` in code, but its saved config key is `nostrongbiteforces`. The shared cheat tint uses another naming style again. Anyone grepping for a setting by its key misses the field, and the mismatch invites mistakes when wiring the setting elsewhere. I want the field names brought into line with the names the rest of the mod is expected to use. Nothing may change in behaviour: the same saved key, the same default, the same checkbox, and the same red tint on the second tab.

Right now `ConfigStuff` declares a `Configurable<bool>` field `noStrongBiteForces` and binds it with `config.Bind<bool>("nostrongbiteforces", false, ConfigDescription())`. So the key is all lowercase while the field is camel-cased. It also holds a public `Color cheatColor` of (0.85, 0.35, 0.4). That colour is applied to `opTab2.colorButton`, and inside the checkbox and label helpers to `colorEdge` and `label.color` whenever the row is flagged as cheat. Functionally all of this works. The issue is only naming: the field does not match the key it is bound to, and the colour's name does not fit the convention I'm settling on.

The fix is a straight rename. `noStrongBiteForces` becomes `nostrongbiteforces`, so the field is spelled exactly like its config key. `cheatColor` becomes `cheatclr`. I considered the opposite direction for the toggle, changing the key string to match the camel-case field. I rejected it because the key is what is persisted. Renaming it would orphan any value users have already saved, and the toggle would silently fall back to false. Keeping the key string untouched and moving the field toward it avoids that entirely.

Within this class, every use has to follow the rename. That covers the field declaration, the `Bind` assignment, and the `CheckBox` call on the red tab that renders "No Strong Bite Forces". For the colour, it covers the tab's `colorButton`, the two assignments in the checkbox helper, the one in the label helper, and the comment describing the `cheat` flag. That comment names the colour field, so it should name the new one or it will point at something that no longer exists.

Both fields are public, so other parts of the mod probably read them. The patch code that decides whether a strong bite kills the player likely checks this toggle, and something may reference the tint. Each of those references still needs a look and an update, or the build breaks. The compiler will flag every miss, so that pass is mechanical. In the same sweep I'm also renaming the local `aiWantsToAttack` in `LizardAttemptBite` to `ai_wantsToAttack`. It is purely local: one declaration and its use in the `else if` guard alongside `!self.safariControlled`, `creature != null` and the health check. That makes it a safe edit with no outside callers.

For edge cases, the main one is persistence. Because the key string stays "nostrongbiteforces" and the default stays false, existing configs load exactly as before. Row order and y positions on the red tab are unaffected: rows start at 500 and step down 30 each. The colour value is unchanged, so the red tab and its flagged rows look identical. Nothing about `Tabs` ordering changes either.

Tests should confirm behaviour is unchanged rather than check anything new. The project must compile with no stale references to the old names. The bite-force checkbox must still be bound to a configurable whose key is "nostrongbiteforces" with default false. A value previously saved as true must still load as true. The red tab button, cheat checkboxes and cheat labels must still carry the (0.85, 0.35, 0.4) tint. Lizard bite behaviour under AI control must match the old path.